The parsing code in TransferProfessionCfgLoader uses unclear local variable names. The skill entries built for the learned-skill and removed-skill lists are called `sd`, and each inner list of task IDs is called `TempTaskID`, which breaks the lowercase local naming used elsewhere and suggests a single ID rather than a group. Rename these locals so the loader is easier to read and maintain. Parsing behaviour and the loaded data must stay exactly the same.

The loader builds rows from config strings in several loops. Two of them create a TransferProfessionSkill per entry in a local named `sd`. In the first loop the array is read in pairs of id and level, and the result goes into GetAttackSkillList. In the second, each entry is an id with skillLevel fixed at 1, and the result goes into RemoveAttackSkillList. The third loop splits each task group on commas into a List<int> named `TempTaskID` and appends it to TaskIDList. `sd` tells a reader nothing, and `TempTaskID` is capitalised like a member and reads as one ID, when it is really one group of task IDs inside a list of lists.

I'll rename `sd` to `skill` in both skill loops and `TempTaskID` to `taskGroup`. These are purely local identifiers scoped inside their loop bodies, so nothing outside the method can reference them and no other file needs touching. I'm deliberately leaving `TaskListArry`, `taskIDArry` and the row member names alone. Members are visible beyond this method, and renaming more would widen the change without much gain. Because behaviour is unchanged, the check is that the project compiles and that a loaded row has the same GetAttackSkillList, RemoveAttackSkillList and TaskIDList contents as before for a sample config, including the paired id/level ordering and the fixed level of 1 for removals.